StateFlagUtil.Hash2ID is documented to return -1 for an unknown hash, but it actually returns 0, and 0 can look like a real state ID. ID2Hash has the same silent fallback. Both lookups should return -1 when there is no match, so callers can tell a miss from a hit.

Right now Hash2ID sets id to -1 and then passes it as the out argument to HashToStateID.TryGetValue. On a miss, TryGetValue overwrites the out parameter with default(int), which is 0, so the -1 never survives. The existing comment even admits this. ID2Hash does the same thing with StateIDToHash, so an unknown ID comes back as hash 0. Pre-initialising an out variable can never work as a fallback. I'll check the boolean that TryGetValue returns and assign -1 when it is false. ContainsKey followed by an indexer would also work, but it does two lookups. I'll also correct the doc comment so it states the -1 contract plainly.

This changes observable behaviour. The existing test asserts Hash2ID(12345) == 0, and it has to change to -1. Callers that currently treat 0 as "not found", or that index arrays with the result, probably need a look now that -1 can come back. The test should keep pinning a known hash to its ID and back, and an unknown hash to -1. An unknown ID in ID2Hash returning -1 is worth an assertion too.